Equipping a primary gun and then watching reward videos can lose the gun choice: once the player dataset syncs with the cloud, the cloud copy appears to be reapplied over the local game data. The equipped gun, and other local changes, should survive a routine sync.

Today the cloud code subscribes to AwsCloud.DatasetSynced and runs ApplyCloudData, which raises newUserDataSynced on every sync. That event probably leads to DataManager.SetUserData, which resets Gamedata and reloads it from the dataset. So any ordinary sync, such as the one the ad flow seems to cause, puts cloud values back over local ones. The equipped primary gun is one of them. Reloading the user's data only makes sense when a different user signs in. So I'll drop the DatasetSynced handler and raise newUserDataSynced from LogInWithFacebook, right after that dataset's Synchronize. I won't try to merge local and cloud values on each sync, because that would need rules for every field.

In the ads test I'll equip IWIX95 through MainMenuManager.EquipGunChange before the five reward videos. Afterwards I'll check that SyncCount on PlayerInfo is still 1 and that equipedPrimaryGunName is still IWIX95. The existing done, none and audio pause checks stay as they are.